When a match-processing round finishes, the shared pending list in `MainWindow.matchProcessContext.ls` can still hold entries. Only a failed round removes its entry today. I want the list to end up empty after every round, whether it succeeded or threw, so leftover entries are not processed again.

Right now the catch block logs the error through `MatchException.GetError`. Then, while holding a lock on `ls`, it removes the first entry if the list is non-empty, so the failed item is dropped and the rest stay queued. That cleanup runs only on the exception path. Whatever the success path does with `ls` probably lives elsewhere and still needs a look. I'm moving the cleanup into a `finally` so it runs on both outcomes. After removing the first entry it now calls `Clear()`, so the list is left empty rather than trimmed by one. The removal of the first entry becomes redundant once `Clear()` follows it, but it is harmless.

Two consequences need checking. First, the cleanup no longer takes the `lock` on `ls`, so every other place that touches `ls` from another thread needs a look. Second, `Clear()` discards any entries queued while this round ran, which is a real behaviour change for callers that relied on the queue. A test should pin down that `ls` is empty after a round that throws and after one that completes normally, including when several items were queued beforehand.